When a profile (role) is edited on the permissions screen, the new description is thrown away and the old one stays. A profile id that belongs to a different company can also be updated from this screen. Empty or trailing-comma permission lists produce blank ids. Edits should save the entered description, apply only to the current company's profiles, and ignore blank ids.

In the update branch, where `oFam.IntpkIdRol != 0`, the code copies most fields onto themselves and sets `StrNombre = Name`. But it also sets `StrDescripcion = oFam.StrDescripcion`, so the `Descrip` the user typed never reaches `ActGuardarPerfilesInt`. I assign `Descrip` there instead. The loaded profile is also never compared with `idEmpresa`, so any `idRoll` gets updated. I check `oFam.IntfkIdEmpresa != idEmpresa` before capturing `datosAnteriores`. If it differs, I throw "Perfil no encontrado: " plus the id. That way nothing is logged or saved for another company's profile, and the caller gets an exception instead.

`idf.Split(',')` on an empty string returns one empty element, so `f.Length > 0` is true and the loop works on "". A trailing comma does the same. Splitting with `RemoveEmptyEntries` makes an empty list really empty. The same applies to `fFalse`. Tests should cover four things: a description change persists, a profile from another company is rejected with nothing updated, and both an empty `idf` and a trailing comma add no permission rows.